When a folder that has subfolders is deleted from the Folders page, the server deletes the subfolders along with it. The app removes only the parent row, so a subfolder such as "Utilities" under "Bills" stays on the list. It should disappear at once and stay gone after going back to the inbox and reopening Folders. Otherwise users see and can act on folders that no longer exist.

Today the view model's RemoveFolder takes only the given folder out of Folders and raises a change notice for FoldersFlattened. FolderViewModel keeps the id, Name and FolderType, but nothing about its parent, so nothing can find the children. My plan is to add a nullable ParentId to FolderViewModel, filled from folder.Parent?.id in the ApiFolder constructor. Then RemoveFolder recurses over every folder whose ParentId matches the removed id, which also catches grandchildren. I take a ToList snapshot before the loop so the collection is not changed while I walk it. Mirroring the server locally is cheaper than reloading the whole folder list after each delete. Where Folders is rebuilt on reopen, it probably comes from the test box's state, and that still needs a check.

The test opens Folders from the inbox toolbar and waits for "Utilities" to appear. It answers "yes" to the prompt and swipes to delete "Bills", then waits for "Bills deleted". It asserts the visible labels are exactly Inbox, Holds, Deleted and Taxes. It then goes back to the inbox, reopens Folders, and asserts the same list again.